Looking up spot color names for a JTP returns the same result for every spot file in a folder. After the first file is read, requests for other file names under the same color-correction path come back with the cached first answer, so different spot files show the wrong colors.

The method builds spotPath from the machine and jtpID, then checks dictSpot keyed only on that folder path. It decodes the file at Path.Combine(spotPath, name) through the COM helper, then stores the split result under spotPath. So the cache key leaves out name. The first call for a jtpID fills the entry, and any later call with a different name hits it and returns the first file's colors. If two names for the same folder ever got past the check, the Add would throw on a duplicate key, and the catch would quietly turn that into an empty array.

The fix is to key the cache on the full file path, the same one passed to ColorDecode_GetSpotColor_Name, for both the lookup and the insert. That keeps caching per file and keeps the existing Dictionary usage. A test should call the method twice with the same jtpID and different names and expect distinct results. A repeated call with the same name should still be served from the cache.